In the forum admin code, granting a user group (or group 0) access to a forum's custom setting adds the group ID to the comma-separated CustomSetting list. The four places that do this split the list on a pipe character, then loop over the result to filter out an ID already known to be absent. Nothing in the list is pipe-separated, so readers are misled about the storage format. I want each of these spots reduced to what it actually does: put the ID at the front of the existing list. The stored value must stay exactly as it is today.

There are four near-identical blocks, two for a specific userGroupID and two for the literal "0". Each runs only after the membership check on the comma-wrapped string shows the ID is not already present. Inside, the code calls customSetting.Split('|'), resets customSetting to the ID, and then loops, appending every element that differs from the ID with a leading comma. The list is comma-separated, though, as both the membership check and the appended separator show. Splitting on '|' therefore always yields one element, which is the whole original string.

Tracing it through, the loop appends that single element after the ID. The "customSetting==\"\"" branch can never run, because customSetting was just set to the ID. The inequality test can never fail for the whole string either, since the ID was already shown to be absent from it. The outcome is always the ID, a comma, and the original string. So the code is not producing wrong data. It is dead logic that suggests a pipe-delimited format and a de-duplication step that never happens.

I don't want to "fix" the delimiter to ',' and keep the loop. That would make the code do real work for no gain: the guard already rules out duplicates, and the result would be the same string. It would also invite later edits that assume the loop matters. Writing each block as the ID concatenated with a comma and the existing value states the intent directly. It keeps the stored string byte-for-byte identical, including the SafeSql wrapping and the cache refresh that follow. For the userGroupID cases, string concatenation should give the same text as the explicit ToString(), assuming userGroupID is a plain integer, which is probably the case.

The empty-list case needs care. If CustomSetting is an empty string, today's code yields the ID followed by a trailing comma, and so does the simpler form. Whether anything downstream trips over that trailing element still needs a look. That would be a separate change, not something to fold in silently here. Null values are presumably handled before these blocks, since objSpecilID.ToString() is used directly. No other files should need changes.

A test should pin down that, for a forum whose CustomSetting is, say, "3,12", adding group 2 stores "2,3,12" and adding group 0 stores "0,3,12". It should check that an already-present ID causes no update at all. It should also record what happens with an empty CustomSetting, so the behaviour is deliberate and visible rather than accidental.